The pier reinforcement summary lists the edge bar designation in its end bar column, so the end bar that the shear wall design reports never appears. The summary should show each station's real end bar so the reinforcement that engineers read from it is correct.

For each pier leg, the summary code fills parallel per-leg lists on reoSummary from the rows of valueLeg, which hold Station, EdgeBar, EndBar, BarSpacing, ReinfPercent and CurrPercent. The line that fills mEndBar selects x.EdgeBar rather than x.EndBar. It looks like a copy-paste slip from the mEdgeBar line just above it. As a result, mEndBar holds the same strings as mEdgeBar, and the EndBar value read from the design results is dropped. Nothing else in that block shows the same mix-up: each of the other lists selects the field whose name matches its own.

The fix is to select EndBar for mEndBar. The row type already carries EndBar, so there is no need to reshape the data or add anything new. Anything downstream that reads mEndBar will probably now get different values, and it is worth checking that none of it relied on the duplicated edge bar. A test should take a pier leg whose edge bar and end bar differ and assert that mEndBar lines up with EndBar station by station while mEdgeBar still holds EdgeBar.